On the Switch build, pad rumble does nothing. Events queued with the vibration controller are released straight away, its update step does nothing, and motor handles are never fetched. A player's jump should rumble only that player's pad. An event meant for both players, such as the merge, should rumble both pads, and each pad should rumble for the event's full duration, not half of it. This matters because the Switch build currently loses all the haptic feedback that the other pads already give.

Right now SwitchVibrationController is a stub. Init and ReInitPlayerVibrationDevices are empty, Update does nothing, and all three AddEvent overloads simply call SwitchVibrationEvent.Release, so nothing ever reaches a motor. I need to fill these in. ReInitPlayerVibrationDevices should get the handles for each player's switch input source and initialise them, and Init should call it. Update should tick each player's event list into that player's value. The PlayerData overload should map to a VibratePlayer by comparing against PlayerInfo.Instance.PlayerOneData. Because the handles come from InputHandler's switch sources, SwitchControllerManager.SetupSwitchInput has to run after those two sources are created, not before.

For the both-player overload, the simplest choice is to put the same event object into both lists, which is what the overload's contract calls for: a caller that keeps the event can change or end both rumbles at once. The risk is that Update runs on that one event twice per frame, so it counts down twice as fast and each pad rumbles for only half the event's time. Cloning the event would fix the timing but break that shared control. Instead I'll have SwitchVibrationEvent record Time.frameCount and skip a second Update in the same frame.

The test should pin down three things. First, a jump sets player one's high amplitude on both motors, shows up in PlayerOneHighAmpVibration, and leaves pad two at zero, with the rumble ending within 30 frames. Second, the merge rumbles both pads for the same number of frames, about 12, allowing 11 for frame-boundary effects. Third, the level logs no exceptions. The test needs a helper that reads the value last sent to a given pad's motor.